The progress dialog (frmProgress), shown while files are processed, is taller than it needs to be. It has loose gaps between the overall label and bar, the file label and bar, and the Cancel button, plus a wide empty strip at the bottom. It should be a more compact window with the same controls, same width and same order, so it takes less screen space while keeping everything readable and clickable.

The designer code stacks five controls, the labels and bars at x = 12 and btnCancel at x = 313. lblTotal sits at y 9 and is 16 high. prgTotal follows at 28 and is 20 high. lblFile is at 58, prgFile at 77, and btnCancel at 108 with a height of 23. ClientSize is 400 × 142. From those numbers, each label sits 3 px above its bar and each group is 10 px from the next. The button is 11 px below the second bar and leaves 11 px of empty space at the bottom. The window is taller than the content needs. I only want to change the vertical layout. The widths (376 for labels and bars, 75 for the button), the x positions, the form width of 400 and the control order all stay as they are.

I can do this by moving the Location values and the ClientSize height rather than docking or a layout panel, because everything else in this form is absolutely positioned. New Y values of 6, 24, 50, 68 and 92 give a 2 px label-to-bar gap and 6 px between groups. The bar-to-button gap becomes 4 px. The button then ends at 115, so a client height of 120 leaves a 5 px margin. I need to check that no control overlaps another and that btnCancel's bottom edge stays inside the client area. I should also probably look at the dialog at a larger DPI, because 16 px labels with tighter gaps could clip descenders in the Japanese text such as "全体(0％)". Automated tests can't check this in a meaningful way, so a visual check of the form is what matters.